The main page of the RS485 device tool uses misleading names. The field that records which operation the user picked with the radio buttons (reset or connect) is named as if it held a card sequence number. The local that holds the function-code byte of a received frame is called a generic "get command". Rename both so the code matches what they mean, with no change in behaviour.

The field `Cardxh` is set to 0x01 when the `rbReset` radio button is checked and to 0x02 when `rbConnec` is checked. The send handler then branches on it to build either `GetWriteDeviceResetCmd` or `GetWriteDeviceConnectCmd`. It never holds a card sequence number, and it is easy to confuse with the real sequence byte `Xh` read from `bytes[9]` in the receive path. I'm renaming it to `deviceOperate` because that describes the selected operation. I considered turning it into an enum, but that would change the type and the comparisons. A plain rename keeps the uint values 0x01 and 0x02 and every check identical. In the receive handler, `getCmd` holds `bytes[6]`, the byte the `switch` dispatches on (for example 'S' for reset). Calling it `funCode` matches the protocol's notion of a function code.

Both names are private to this class: one is a private field and the other a local. Every use I'm touching sits in this file: the declaration, the two assignments in the radio-button handler, the two comparisons in the send path, and the `switch` local. Nothing outside should need edits, though a quick search for `Cardxh` is worth doing in case a XAML binding or another partial class file refers to it. There is no logic change, so a test only needs to confirm the same frames still come out. Selecting reset should send the reset command, selecting connect should send the connect command, and the default value of 1 should still mean reset.